In the reel-spin code, a wrapping item takes its requested sprite through a throwaway local string that holds the value for only one line. The same pattern shows up in the number-sprite helper. This clutter should go, with no change in behaviour, so the spin logic reads more directly.

When an item wraps in SpinFruit, the code declares a string key just before the m_RealItemCount > 0 branch. It assigns key only inside the m_RealItemCount > 0 branch, from m_RealKey[m_RealItemCount] after the decrement, and then writes it straight into the UISprite's spriteName. The else branch never touches key, so the variable adds a declaration and a line without doing anything. I'll index m_RealKey directly in the spriteName assignment. The decrement still happens first, so the keys are still placed in reverse order as the comment describes, and m_RealKey[0] still lands last. The d_OnNewFruitShow callback path stays as it is.

I'm not adding a helper method. That would be more ceremony than a one-line lookup needs. In SpriteNumber, the int, uint and ulong overloads each store ToString() in a local before passing it to the string overload. I'll inline those calls the same way. Behaviour is meant to stay identical, so any existing check that the final sprites match m_RealKey order should still pass.